The call history panel falls out of step with what is happening. If the connected call loses or gains a transfer, consult or conference right, the rows keep their old buttons until the call itself changes. A newly assigned history list is not grouped and does not show or hide the "empty" message until something else changes it. Rows with no contact still offer consult, transfer and conference. Group headers can show the wrong open or closed state after a rebuild. The buttons, groups, empty message and headers should always match the current calls and history.

Right now the row buttons come from `_connectedCall` in the control-update method. `UpdateConnectedCall` rebuilds the tiles only when the first connected call's Id changes. `CallsOnItemPropertyChanged` reacts to `CanTransferBlind`, `CanTransferConsult` and `CallState`, but it only calls `ScheduleUpdate`. The comment in `UpdateConnectedCall` says a change in the same call's Can* flags does not refresh the buttons. So a call that drops its blind-transfer right keeps a Transfer button on every row. `CanConferenceStart` is not in the filter at all, even though it drives `ShowConferenceStart`. I'll add it to the filter. When the sender is `_connectedCall` and the property is not `CallState`, I'll call `tileControl1.ReorganizeControls(false)` at once. `CallState` changes stay with the existing path, because they can change which call is connected, and `UpdateConnectedCall` already handles that by Id. I'll update the comment in `UpdateConnectedCall` to say where flag changes are handled now.

The `CallHistory` setter currently only calls `ReorganizeControls`. Its comment admits that `_groupedViewModels` keeps the previous grouping until the new collection raises a change. Reorganizing against stale groups shows the old list, and the empty label is not recomputed. The grouping and label logic already live in `CallHistoryOnCollectionChanged`, so the setter should just call it with a null event argument. I need to check that the handler never reads the event argument. If it does, it needs a null guard.

The initial collection has a related problem. It is created inline on the field, so it never goes through the setter, and its collection and item handlers are probably never hooked. I'll leave the field null and assign `CallHistory` in the constructor after `InitializeComponent`. That subscribes the handlers and also runs the first grouping, which shows the empty label from the start.

With the field starting out null, and with someone possibly assigning null later, the grouping query must not throw. Putting `ToEnumerableWithNullCheck()` in front of `GroupBy` turns a null collection into an empty array of groups. That matches the existing comment that an empty history gives an empty array. The setter's unhook and hook code presumably already checks for null, but I'll confirm that.

For the buttons, Call back already requires a known contact. Consult, transfer and conference, however, only look at the connected call. A row with a null `Contact` has nothing to transfer or consult to, so those three will also require `vm.Contact != null`. I'll deliberately check only for null there, not `IsUnknown`, because a number-only contact can still be a transfer target. Group header controls are recycled, and the header branch sets text and tag but not `IsOpen`. A reused header can therefore show a collapsed icon on an expanded group. Setting `IsOpen` from `tag.IsExpanded` fixes that. The presence and timeline fragments have the same header code and need the same line.

Tests should cover several cases. With a connected call, setting `CanTransferBlind` to false must hide `ShowTransfer` on a history row. A following refresh from an unrelated change must not bring it back. Assigning a fresh empty collection must leave `_groupedViewModels` empty and make the empty label visible. Assigning the original collection back must regroup it right away, with three groups in the sample data, and hide the label. For headers, collapsing a group and then forcing a regroup should leave its header showing as open again.